The toolbar tests are hard to read. One test double is shared by every view model and plays the settings provider, the image composer, the history service and more, yet its field is named with a single letter, `_p`. In a constructor call that passes it a dozen times among nulls and real objects, nothing tells the reader what it stands for. The history-steps test also names the history command group `steps`, which is easily confused with the history steps themselves. I want these tests to read clearly without any change in what they check or how they behave.

The fixture in ToolbarsTests holds two shared collaborators: an EventAggregator named `_events` and one instance of the test double `Fake`, held in `_p`. The constructor assigns `_p` to SettingsProvider.DAMSettings. The TopToolbar and ImageSettings factory methods pass `_p` into almost every constructor slot of TopToolbarViewModelBase and ImageSettingsViewModel, and the tests use it as the call log (`Calls`, `Log`), as the current image composer, as the zoom scale source, and as the holder of flags such as IsPluginMode, HasChanges and IsExportCompleted. Nothing is broken. The problem is that `_p` says nothing about this role. When a reader meets `_p, _p, null, null, NavigationManager.Instance, _events, _p, …` they cannot tell whether `_p` is a provider, a parameter or something else.

The name I want describes what the object is in these tests: one fake that stands in for all the services the view models depend on. `_services` fits that and sits well next to `_events`. I considered naming it after one of its roles, such as settings or composer, but any single role would mislead at the other call sites. I also considered splitting the fake into several objects, one per interface. That would change the fixture's structure and risk changing behaviour, because several assertions rely on the same instance recording calls and holding state across roles. For example, `_services.CurrentImageComposer = _services` only works because it is one object. So the change is a rename only.

In the history test, the local `steps = Commands.HistoryCommands` is misleading because the test is about HistoryStepsViewModel and its HistoryStepsList. Naming the local `historyCommands` makes it clear that Undo and Redo come from the command mediator and not from the view model. The longer name pushes the Assert.Equal tuple past a comfortable width, so I wrap the last element, `Commands.FilesCommands.Save.CanExecute()`, onto its own line. The neighbouring test files get similar tidying, such as spelling out `t` as `tests` in the MainContent constructor and subscribing inline instead of through temporary locals. This file follows the same spirit.

All references have to change together: the field declaration, the settings assignment in the constructor, `Calls`, `Log`, both factories, and every test that sets or reads state on the fake. That includes IsPluginMode, SurveyDone, TopBarEnabledIn, CurrentImageComposer, Scale, Fit, SetScale, SelectedGalleryItemHeight, HasChanges, the reset guard's `Calls.Contains("reset")`, the SpinWait count, and the HistoryStepsViewModel construction. A missed reference would not compile, so the compiler catches any gaps. The field stays private and readonly. Argument order in both factories stays the same, with the nulls, `new DAMStorage()` and NavigationManager.Instance in their current positions.

There are no real edge cases, because no behaviour moves. The one thing to watch is that I do not reorder arguments or drop a null while rewriting the long factory lines. Either would silently change which slot gets the fake.

No new test is needed. The existing ones already pin the behaviour that matters: the call-sequence strings, the zoom tuples (3.0/"300%" and 0.4/"Fit to Screen"/"40%"), the CanExecute states and the SpinWait count of 5. They should all pass unchanged after the rename, and that is the check that the change is purely cosmetic.